When a colonia change is recorded for branch synchronization, the movement is tagged with the wrong identifier. Earlier pending movements for that colonia are therefore not superseded. The new movement row and the migration record also carry an identifier that does not match the colonia being saved. Movements should be keyed by the colonia's own nemonico, so that superseding, inserting and migrating all refer to the correct record across branches.

This method builds a SQL batch in `accion`. The first statement sets `estatus=0` on earlier `movimientosSucursal` rows that have the same `identificador` and `tipoAccion` and an `estatus` of 1 or 4. The second statement inserts the new movement, with `identificador` as its last column. Afterwards, `oActualiza.identificador` is set for the migration step. All three places use a bare `nemonico` rather than the colonia object's field. I'd need to check what that bare name resolves to here: probably a field or parameter that is stale or unset. The colonia being synchronized lives in `oColonia`, so `oColonia.nemonico` is the value that identifies the record. With the wrong key, the update can miss older pending rows, or hit rows for a different colonia, and the new row is filed under the wrong identifier.

The fix is to use `oColonia.nemonico` consistently in the update, the insert and `oActualiza.identificador`. If even one of them kept the old value, superseding and migration would disagree about the key. `Escapar` stays around the value in both SQL strings. I should check whether the bare `nemonico` is still used elsewhere in this method, and whether `oColonia` can be null or have an empty `nemonico` at this point. A test should save a colonia twice and assert two things. The first movement must end with `estatus` 0, and the new row and `oActualiza.identificador` must both equal that colonia's nemonico.